The chair-building code declares named variables for the transform frame scopes it opens (f and b2), but never reads them. The same kind of unused scope variables and needless float casts appear elsewhere in the deck geometry code. This is clutter that causes compiler or analyzer warnings about unused locals. It should be cleaned up so the code reads clearly, with the geometry left exactly as it is.

Right now the chair is built inside a using block that opens b.Frame(p, rotY) and binds the result to f of type Batch.FrameScope. The backrest is built in a nested frame bound to b2. Neither variable is used inside its block. Each exists only so the scope is disposed at the end of the block and the frame gets popped. A using statement over a bare expression disposes it the same way, so the names add nothing. The lean-back frame at TopY - 0.11f, -0.21f with Quaternion.Euler(-12, 0, 0) keeps its nesting and its lifetime, so the chair geometry does not change.

I'm doing the same tidy-up in the other deck file. The `_f` frame variable in the replicator filler loop goes. The `(float)` casts on `d[0]`, `d[1]` and `pp[0]`, `pp[1]` also go. The `pp` entries come from `new[] { 1.8f, ... }` literals, so they are floats already and those casts do nothing. The `d` values should be checked before their casts are dropped. Removing a cast is only a no-op if `dpts` already holds float arrays. If it holds doubles, removing the cast would stop the code compiling. A visual or snapshot check that chairs, backrests and replicator niches land in the same place is enough. It also confirms that the frames still pop correctly and do not leak into the geometry that follows.